In the bank registration screen, a save that fails with a database error that MessagemErrosPostgres treats as known still counts as a success. The form leaves edit mode as if the record were saved. Clearing the form also leaves the three bank URL fields filled. Failed saves should keep the user in edit mode, and clearing should empty every field.

In FazInsert, the catch block calls Aux.MessagemErrosPostgres. When that returns false, the code sends an e-mail, shows the exception and returns false. When it returns true, execution falls out of the catch, and the existing comment says the method then still returns true. So btnOk_Click leaves edit mode after a failed insert. The catch around line 300, probably the update path, has the same shape. I'll add an explicit return false after the if block in both catches, so every exception means failure regardless of how the message was handled. I'll also correct the comment. Only the caller's edit-mode handling depends on this, and it already treats false as "stay in edit mode."

The clear routine empties edtCodigo, edtNomeBanco and edtSite but not edtURLToken, edtURLConsulta or edtURLConsPerido. Stale URLs would then carry over into a new record, so I'll blank those three as well. A test should force a Postgres error that MessagemErrosPostgres recognises and check that both insert and update return false. It should also check that clearing leaves all six fields empty.